The SOURCE_CPG_VERSION_LT_17 option does not mean what its name says. It reuses the flag computed against version 11, so a source CPG version of R11 through R16 reports LT_17 as false even though it is below 17. The LT_17 key should be true exactly when the source version's major number is below 17, and false otherwise. That way, tiering rules keyed on it behave correctly for those versions.

Today the method sets up default source version strings "R05", "R06" and "R11". When m_strVersion is available, it overwrites all of them with that value. It parses characters 1 and 2 as the major number through TryParseEx<int> and derives farEarlier (below 5), earlier (below 6) and other (below 11). The LT_11 and LT_17 keys both receive other, and the existing comment says so. The bug is that LT_17 follows the test against 11, so any version from 11 up to 16 is wrongly reported as not below 17. I'll mirror the existing pattern: add a fourth version string defaulting to "R17", assign it from m_strVersion alongside the others, parse it the same way, and add LT_17 as value4 < 17. The comment also needs correcting.

The "R17" default matters. When m_strVersion doesn't apply, LT_17 should stay false, the same way the other defaults sit exactly at their thresholds. The same two-character parse and catch block cover odd version strings, so I'm not adding separate handling for them. Tests should cover R11 and R16 giving LT_17 true and LT_11 false, R17 and above giving LT_17 false, R10 giving both true, and the default path giving LT_17 false.